The install info generator writes an XML file describing installed versions and sample locations, and the output is unreliable in three ways. The platform list can end with a stray comma, depending on which registry value names happen to come last. A version that is already recorded is added again unless it is the final entry in the file. The sample path is written to whatever element comes last in an entry, which is not always the sample path. Registry keys are also left open. Each installed version should appear once, with a clean platform list and its sample path in the right place.

When reading the installed versions, the loop over `versionKey.GetValueNames()` builds `platforms` from every non-empty value name except BootstrapperPath, with a comma after each. The trailing comma is removed only when the last value name is one that gets included. If BootstrapperPath or an empty name comes last, the comma stays. Rather than adding more index bookkeeping inside the loop, I will trim trailing commas once, after the loop and before calling `XMLParseInstalled`. TrimEnd also handles the case where nothing was collected, because the result is then just an empty string. The element text is already trimmed with `Trim(',')` where InstalledPlatforms is built, so that line can stay as it is.

In `XMLParseInstalled`, the foreach over `xml[0].ChildNodes` overwrites `verionsInstalled` for every child. After the loop it therefore holds only the last child's Version, and the `verionsInstalled != version` check creates a new member whenever the match is not last. I will break out of the loop as soon as a child's Version equals `version`, and set `node1` to that child so the path code that follows works on the matching entry. If nothing matches, the behaviour stays as it is now and a new entry is appended.

In `XMLParseSample`, a matched entry gets its path through `info1.LastChild`. That is SamplePath only for entries that `XMLParseInstalled` built, because it appends SamplePath last. Entries built any other way would have the wrong element overwritten. Since entries from either parse method carry a SamplePath element, I will select the child by name through `info1[PathType]` and stop relying on position. I should check that `PathType` always names an element that exists, because a null result would throw. I will reword the comments about LastChild and the last-entry comparison so they match the new behaviour.

Alongside this, I will close `versionKey` and `key` once they have been read, in both the installed and sample methods. Tests should pin down four things. Registry values ending with BootstrapperPath should give no trailing comma. An XML file where the matching version is not the last child should gain no duplicate entry. An entry whose last child is not SamplePath should still have its SamplePath filled. A version not yet present should still be appended.